The web host always calls the real external services: the business registry gateway, the vehicle registry, the NBP exchange-rate API and the interest-rate feed. Their addresses are fixed in code, so test or staging deployments cannot point them at stubs or mirrors. Each endpoint should be overridable from application configuration and fall back to the current address when no value is set.

Right now WebHostFactory builds SourceRegistryClient and SourceCepikClient with their parameterless constructors. It builds ReferenceDataClient with a bare HttpClient. Every client then reads a fixed Uri: a static Endpoint in the registry client, and CurrenciesUri and InterestUri in the reference client. None of them can see IConfiguration. I want the registrations to pass builder.Configuration into new constructor overloads. Those overloads read keys such as CeidgEndpoint, NbpApiEndpoint and InterestRatesEndpoint and fall back to the current URIs. The existing constructors keep working, as does SourceRegistryClient.Shared. I am not moving to typed HttpClient options, because that would reshape every client and the factory wiring for what is really just an endpoint string.

Edge cases: the NBP key is a base address, and the table path is appended by plain concatenation, so an override without a trailing slash builds a wrong URL. That needs documenting. The endpoint has to become an instance value so that each configured instance can differ. SourceCepikClient needs the same kind of overload, and I still need to check it. GooglePeopleClient gets an optional endpoint too, but its wiring lives elsewhere. Tests should check that a configured key redirects requests and that missing keys keep the defaults.